In the media server Excel import, the media package and media preference loops mishandle tag ids outside add mode. When a row supplies its own TagId to name the entry it updates, that value stays in sTagId. The next row that has no TagId then builds its tag from the earlier row's value, or counts up from it. Such rows can end up pointing at or colliding with the wrong entry. Each row without a TagId should get the next computed tag, as if the earlier row's TagId had never been seen. The same fix is wanted in the other Excel importers.

Right now sTagId is loaded once from Ldap.getUid before the loop. In non-add modes a TagId cell sets bUpdate and overwrites sTagId with aValue[j]. At the end of the row, the tag is parsed, incremented and stored only on the branch that advances the id. Nothing puts sTagId back at the start of each row, so a row-supplied tag carries into later rows. The comment even says the tag "stays as given for the next row". Since the increment does not run for that row, the next row without a TagId reuses that exact value.

My fix keeps the generated counter apart from the per-row value. I will add sNextTagId, set it from the initial getUid result, and copy it into sTagId at the top of every row, next to the resets of bUpdate and sMediaCluster. Whenever the counter advances, I store the new value back into sNextTagId. A row-supplied TagId then lasts for that row only, and the generated sequence never advances past it. The other option is to restore sTagId after use, but that would mean tracking each exit path. Resetting at the top of the row matches how the loop already clears its other state. I will rewrite the misleading comment and fix both loops in this file, since the preference import has the same structure.

Edge cases: several TagId rows in a row should leave the counter untouched. In add mode the counter should advance just as before. A test should import a sheet in update mode with row A carrying a TagId and row B lacking one, and check that B gets the original next tag and not A's. The device, messenger and system importers have the same bug, so they get the same treatment.